The agreement models type the `country` field of the agreement information response and the `developerName` field of the developer signature info as numbers. The service sends both as text, such as "CN" and a developer's name. Those responses cannot be read correctly today. Both fields should come through as the strings the service returns.

In AgreementInformationResponse, `Country` is declared `long` under `[JsonProperty("country")]`. In the contract application model under DeveloperSignatureInfo, `DeveloperName` is declared `long` under `[JsonProperty("developerName")]`. The JSON carries values like "CN" and "Example Dev", which cannot be converted to `long`. Reading such a payload probably fails at that field, or at least the value never arrives as the text sent. The fix is to declare both properties as `string`. A custom converter or parsing into a number is not worth it, because these values are names and codes, not numeric ids. The neighbouring fields (`AgrType`, `PrmId`, `LatestBranchId`) really are numeric and stay as they are. Any callers that treated these two properties as numbers still need a look.

I want a test in the existing test class. It should deserialize small JSON samples with `ToObject<T>`. The samples mix the numeric fields with the string ones, including a nested `contractApplication` object. The test asserts that `Country` equals "CN" and `DeveloperName` equals "Example Dev". That checks the nested path as well as the top-level one.